Several level scene builders each carry their own private copy of the code that creates an inactive InstructionController with one InstructionBox per text, each box with a continue button. The copies differ only in small details such as child names. Each fix or change therefore has to be made in several places, and the copies drift apart. The scene builders should share one implementation of this, so every level's instructions are built the same way.

AnalysisLevelScene has a private static MakeInstructions that takes a name, parent, button label and params texts. It creates an inactive object with an InstructionController and one "BoxN" child per text, each holding a "Text" label and a continue button. TicketMasterLevelScene and TeamTabletLevelScene have private helpers with the same name that do the same loop. They only hard-code their messages and button labels and use other child names ("InstructionBox"/"Message" in TicketMaster, "Message" in TeamTablet). StickyNotesLevelScene calls a MakeBoxes helper for a similar job. I'll move the Analysis version, which is the most general, into SceneBuilder as a public static and delete this private copy. The level files already use SceneBuilder's MakeObject, MakeText and MakeButton, so the calls here should resolve unchanged, probably through a static import.

The other scenes' own helpers would clash by name with the shared one, so I'll rename them to LevelInstructions and have them forward to the shared builder with their button label ("Continue", "Next"). StickyNotes' MakeBoxes should probably go too, but I still need to check that. One consequence is that child objects in TicketMaster and TeamTablet get the shared names "BoxN"/"Text". Any lookup by those old names needs a check. A test should confirm that each controller has one inactive box per text, with the right message and button label.